The variable in LineObjectPrefab that holds the gap between a line and the scroll window's position is named `miriness`. The name says nothing about what it holds, so the visibility check is hard to read. The neighbouring scroll-driven prefabs are getting similar naming cleanup, and this one should match.

In LineObjectPrefab's update logic, I compute the absolute offset of the line's anchored x from half of `textWindowScrollEnd`, minus the scroll rect's anchored x. That value is stored in `miriness`. It is then tested against a window from `0 - fontSize` up to `scrollwindowSize.width + (fontSize / 2)` to decide whether the line's child text objects should exist. The name is unclear and gives a reader no hint that it is a position difference. That matters because the bounds check depends on knowing what the number means.

I'll rename it to `posDiff` in both the declaration and the condition. The arithmetic, the strict comparisons and the bounds stay exactly as they are. This is a pure rename of a local, so nothing outside the method is affected. Nothing new needs testing beyond confirming that lines still spawn and clear their children at the same scroll positions. The same pass fixes the `ObecjtStateChk` misspelling in the other prefabs.